The item form has three related bugs. First, when a unit is marked as the default, any other unit that was already marked default stays flagged, so an item can end up with several default units. Second, when I edit a voucher-type account link that I added earlier in the same session and have not saved yet, the form refuses with "can not add existing type", because the row is compared against itself. Third, editing an existing account link queues a second save entry for the same link. Saving should produce exactly one default unit and one save entry per edited link.

In the unit loop, when a unit's Unit_Id matches the selected cmbUnitId value, the code sets that unit's Itm_Unit_Is_Default to 1. It never touches the other units in _InvItemsEntity.ObsInvItemsUnits, so an earlier default survives. The fix is to clear the flag on every unit in that collection just before setting it on the matching one. I clear all of them rather than tracking the previous default. That is simpler, and it also repairs data that already has more than one default. The matching unit gets set again right after the clear, so clearing it too does no harm.

For the voucher-type duplicate check, the guard only runs when _ItmAccRefId is zero. That skips records that are already persisted but not new rows being edited, because a new row still has id 0, so it matches its own Vchr_Type_Id and the edit is rejected. _sp3RowIndex holds the position of the row being edited, so I exclude the row whose index in ObsInvItemsAccRef_Accounts matches it. The comparison is done as strings because _sp3RowIndex is read through ToolsShare.Nvl with a string default elsewhere. When adding a row, _sp3RowIndex is empty and no real index matches it, so a true duplicate is still blocked.

For the save queue, _obsInvItemsAccRefForSave.Add runs in both modes. In edit mode, that is when _sp3RowIndex is non-empty, I first look up the edited row in ObsInvItemsAccRef_Accounts by that index. I then remove the first pending save entry whose Itm_Acc_Ref_Id and Vchr_Type_Id both match it. Matching on both fields matters because every unsaved row has Itm_Acc_Ref_Id 0, and the id alone would pick the wrong entry. Removing inside the foreach is only safe because I break straight away. The lookup has to happen before the grid row is updated with the new values, or the old voucher type is lost. I still need to check that this block runs before the row replacement further down. If the user changed the voucher type while editing, the old pending entry still matches on the old values, which is the behaviour I want. If no pending entry exists, for example a persisted link edited for the first time, nothing is removed and one entry is added.

Tests should cover the following. Selecting a new default unit leaves exactly one unit flagged. Editing an unsaved link without changing its type is accepted, while adding a second link with an existing type is still rejected. Editing a link twice leaves a single save entry that carries the latest values.